Across the BriveVan.Processes files, the using blocks have collected many directives that nothing in the file uses any more. This makes the real dependencies hard to read and keeps stale namespace references alive. Trim each file down to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces: SL_IContainersTrp.Parameters and ParametersKeepers, the BriveVan parameter-keeper managers, comparers and messaging, SL_Tools.Logs, SL_Business.Params, SL_Tools.CustomizedParameters and SoltaRix.BusinessObjectsExtensions. I believe none of these is referenced in the body any more. They are probably left over from earlier code, and the other files in the processes layer have the same problem. I am dropping only those directives and keeping SL_DAL, SL_Tools.Connection, SL_Tools.Conversion, the SoltaRix and SL_Business object namespaces and the System ones. The body stays untouched, so I am not restructuring anything or adding aliases.

The main risk is a directive that only brings in extension methods, such as SoltaRix.BusinessObjectsExtensions, or that settles an ambiguous type name. Removing one of those either breaks the build or quietly binds the call to a different overload. So the check I rely on is a clean build of the whole project with no new warnings, plus the existing tests for these processes, to pin down that behaviour has not changed.